When I edit a reusable key figure (change its description in edit mode without saving) and then expand the restricted key figure folder, the unsaved edit is lost. Loading the folder list should keep in-memory changes of elements it contains.

Right now, once the server call succeeds, the loader calls CreateElements(lTables). That builds elements for every line in RSZ_X_ELTDIR and probably puts them into QDgGlobal.Elements. So if an element in that list is already loaded and marked Changed, the fresh read takes its place and the user's unsaved text is gone. Skipping those UIDs inside CreateElements would be one option, but CreateElements is shared and depends on the tables as a whole. It's simpler to leave it alone. Before the call, I collect the changed elements into a QDcElement and take them out of QDgGlobal.Elements. CreateElements then builds new ones under the same UIDs. Afterwards I dispose each freshly read duplicate and add the original object back to both the global collection and lAvailableElements.

One edge case: an element that isn't in the global collection yet, or isn't Changed, gets no special handling. I still need to check that lAvailableElements(uid) is always filled for every directory line. If it isn't, Dispose would fail, and I should confirm that CreateElements covers each ELTUID. The test should start edit mode on a column key figure, change its text, set Changed, expand the restricted key figures folder, wait until it's Loaded, and then assert that the text still holds the new value.